The trigger resources test suite only checks some of the trigger families: Email, EventLog, File, Idle, Schedule, SharePoint, Startup and Window. The SNMP, WMI, keyboard, process, service and performance triggers have resource classes with their own titles, enum labels, format strings and icons, and none of them are tested. A broken resource lookup, a wrong title, or a format string whose placeholders don't match its arguments in one of those families would go unnoticed until someone opens the UI. These six families should get the same per-family sanity checks and the same shared checks the others already have.

Right now the test file has one fact per trigger family. Each fact reads a title, formats one description or error string with sample arguments, and checks the size of the family's icon. The last one in the file covers the Window trigger: it asserts the "Window Trigger" title, formats AMCMWINDOWTRIGGER_APPEARTITLE_DESC_f with "Untitled - Notepad", and checks that TriggerWindow.Height is 16. The namespaces for KeyEvent, Performance, Process, SNMP, Service and WMI are not imported, so none of those resource classes are touched.

The gap is coverage, not behaviour. Each of those classes is probably a generated accessor over a resource file. A bad key, a missing embedded resource or a placeholder typo only shows up at runtime. Reading a property through the accessor is the cheapest way to prove the resource manager resolves it.

I'll follow the existing pattern and not invent a new kind of test. Each of the six families gets one fact. The fact asserts the exact title and checks that the icon is 16 wide. It also formats at least one _f string and confirms each argument ends up in the result. For SNMP there's no obvious format string to check, so I'll pin an enum label instead: EnumLabelLinkDown should read "Link down". For WMI I format ErrorWMIQueryFailed_f with "Invalid class". For Process I use AMCMPROCESSTRIGGER_STARTNAME_DESC_f with "notepad.exe", and for Service I use AMCMSERVICETRIGGER_STOPNAME_DESC_f with "Spooler".

Two of the strings take two arguments, and those are the interesting edge cases. A two-argument string could drop or reorder a placeholder, so the test checks each argument separately. The keyboard hot-key description, AMCMKEYS_HOTKEY_PROCESS_FOREGROUND_DESC_f, gets "Ctrl+Alt+P" and "excel.exe". The performance error, ErrorCounterLookupError_f, gets the counter path and "access denied". I use a verbatim string for the counter path `\Processor(_Total)\% Processor Time` so the backslashes survive as they are. Contains is enough here; asserting the whole sentence would tie the test to exact wording that translators and writers may change.

For the icons, I check Width rather than Height as the Window fact did. Both should be 16 for these small trigger icons, and Width exercises the same bitmap load.

There's also a second, theory-style test file. It holds a list of resource types and runs a placeholder regex over their strings. That list has to grow too, so the six new types get the same generic checks as the others. Its using block needs the same six namespaces.

Whether all six properties exist with exactly these names is something the compiler will settle. I still need to look at the resource files to confirm the exact titles and labels before I fix the expected strings.